The CNC code-writer dispatch in this file is cluttered with two leftover using-aliases, Classic and NcadCnc, that both point at the Cnc3D namespace the file already lives in. Every writer class is spelled with one of these prefixes, sometimes on one side of a declaration but not the other. It reads as if there were two separate writer families when there is only one, and it makes it harder to read and change the dispatch. Please tidy the file so the writers are referred to plainly, with no change in which writer is built for which settings type.

The dispatch walks a long chain of type checks on pMtc.CncSettings: CncSettingsWoodWop, CncSettingsWoodWop25, the Biesse variants, CncSettingsTpaEvolution, CncSettingsMach3 and so on. For each one it constructs the matching writer with pMtc and calls WriteCode. Some writers are spelled NcadCnc.WoodWop45 or NcadCnc.BiesseBpp, others Classic.Xilog or Classic.Aspan. Near the top of the file, both aliases are declared as "using Classic = Cnc3D;" and "using NcadCnc = Cnc3D;", and the file's own namespace is Cnc3D. So every qualified name resolves to the same namespace as the unqualified name would.

The mixing shows this already. "Classic.TpaWoodflash tpaWoodflash = new TpaWoodflash(pMtc)" and "NcadCnc.OmalVelox tpa = new OmalVelox(pMtc)" use the prefix on the declared type but not on the constructor, and they compile because both spellings reach the same class. The prefixes carry no meaning and mislead readers into thinking there is a classic family and an Ncad family of writers living apart.

My plan is to delete both alias directives and drop the prefix everywhere in the dispatch, so each branch reads like "WoodWop45 ww = new WoodWop45(pMtc)". I considered the smaller fix of just making the usage consistent, always qualifying with one alias. But that keeps an alias that adds nothing over the enclosing namespace, and it keeps the false suggestion that it means something. Dropping the prefix is shorter and honest.

The risk is name resolution. Inside namespace Cnc3D, an unqualified WoodWop45 first looks in Cnc3D and then in the imported namespaces: VelraLin.LanguageSupport, MelbeMex.Optimizer, FirebirdSql.Data.FirebirdClient, AlsaZo and any others above. A type in Cnc3D wins over one brought in by a using directive, so even if one of those namespaces had a same-named class, such as an Xilog or Mach3 in AlsaZo, the Cnc3D one would still be chosen. That matches what the alias resolved to before. I still need to check that nothing in the rest of the file uses Classic. or NcadCnc. outside the hunks I'm touching. Aliases are file-scoped, so other files can't depend on them, but a stray use further down this file would stop compiling. The compiler will flag any such case, so a clean build confirms it. The branches I'm not touching, such as Maestro, GannoMatIndex, TpaGenesis and HyperCut, may already be unqualified. I don't expect them to need edits, but they are worth a glance.

Nothing else in the project should need changing. The aliases were local to this file and the writers' names and constructors stay the same. The indentation oddity on the GannoMatProtec line, with spaces after a tab, I'll leave alone to keep the change focused on the names.

Behaviour is meant to be identical, so a test should pin down the mapping, not new logic. For a representative set of settings types, say CncSettingsWoodWop, CncSettingsWoodWop25, CncSettingsXilog, CncSettingsTpaWoodflash and CncSettingsMach3, it should check that dispatch still builds and runs the same writer as before. The most practical check is that the output of WriteCode for a fixed pMtc is byte-for-byte unchanged. That catches any case where an unqualified name silently bound to some other class.